On the beautician edit page, a new record saved without continuous entry locks its controls as an edit, yet the next postback on that page goes back to add mode. Saving again then tries to insert a second record. The page should stay in edit mode after such a save.

Page_Load sets _isAdd from the query string on every request, postbacks included. A missing beauticianNo means add mode. After an add that is saved with continuous entry off, the save path disables txtBeauticianNo and chkContinue and sets _isAdd to false. That is only a field, though, so it is lost when the request ends. The URL still has no beauticianNo, so the next postback computes add mode again. Saving a second time would then take the insert path for a record that already exists.

The page needs to remember, across postbacks, that it has switched to edit. I'll set a ViewState flag at the point where _isAdd goes false, and have Page_Load treat add mode as needing both an empty beauticianNo and no flag. I'm choosing this over a redirect that appends beauticianNo, because a redirect would drop the posted state and the refreshid handling.

One question I still need to check is whether the later update can find the saved record from the controls alone. Since there is no beauticianNo in the query string, it probably depends on txtBeauticianNo still holding the value. Continuous entry is unaffected, because it never sets the flag.

A test should add a record with continuous entry off, post back again, and confirm that the second save updates the record and does not insert a new one.